UI components that hook into the static canvas-toggle event stay subscribed after they are destroyed. As scenes and UI reload, handlers from dead objects pile up and keep running. Destroyed text components should stop reacting to canvas toggles, as the related UI helpers should.

Right now, in Start, this component adds an anonymous lambda to the static AbstractUIController.Action. The lambda toggles the TextMeshProUGUI whenever its parent canvas changes. The handler is never removed. The static event therefore keeps the lambda alive, and through it this component, long after the GameObject is gone. The existing comment even admits it: the null check exists only because the handler outlives the text component. Each reload adds another stale delegate.

An anonymous lambda can't be removed later, so I'll store it in a private Action<Canvas, bool> field when assigning it. Then OnDestroy can unsubscribe exactly that delegate. I'm keeping the lambda rather than turning it into a named method so that the body and null check stay as they are. The sibling canvas-dependent components get the same treatment. If Start never ran, the field is null and removing null from the event does nothing, so that case is fine. A test should destroy the object and then confirm that firing Action no longer reaches it and that the invocation list shrinks.